The work-order tests stop at the work-order level. Nothing covers the task screens a technician uses all day: posting labor from the timer when labor is required before finishing, checklist pass/fail and values, task comments, required parts and warehouse availability, and the corrective work order raised by a failure on a designated type. The priority filter in advanced search and "Show On Map" are also untested. These flows should be exercised end to end, through sync to the server rows, so regressions in them are caught before release.

The existing tests drive a scripted Session: they sign in, open a work order from the Dashboard and read back text from "show". They prove the list filters, the call and bar-code actions, and task scheduling sync. Nothing goes below the work order into a single task, yet most field work happens there. The advanced-search priority filter and the map action are also unchecked. I want coverage that walks each flow through the UI and then checks the synced server rows, not just the screen text.

Every task flow starts the same way: open the work order by search text, tap Tasks, take the first row. That belongs in a small static helper next to OpenWorkOrder, returning the task screen text so a test can assert on it right away. In the list test, I'll apply the priority filter after the existing "Urgent / 3 Records" checks. Picking the second priority should leave 2 records with no Urgent. The filter then has to be reset before the text search runs, otherwise "Air handler" would be searched inside the filtered set and the "1 Records" assertion would become fragile.

Several flows depend on data the default seed probably doesn't have. I'll use the Session's changeSeed hook rather than editing the shared seed, so other tests keep their baseline. For the map, the first building gets coordinates 40.1 / -75.2, because without them the action may have nothing to show. For labor-required, the technician preference 1433 is set to "1". For the corrective work order, type 10019 is marked designated 2 and a LEAK failure code tied to it and task code 10027 is added. Folding the map check into the existing call/bar-code test is cheaper than a new session, and I'll rename the test to say so.

The timer flow is the subtle one. I don't want a real wait, so after the first tap I fetch the WO_TIMER through MIVATIXWorkTimer.ForTimerType, assert it is running, move StartDate back 90 minutes and save it. The second tap should then open the quick-post labor screen with 1.5 hours prefilled. That pins down the rounding from elapsed time to hours. After saving, "Labor Required" must disappear and the task should be finishable. On the server I check that labor for task 10089 has 1.5 hours and the task has a finish date.

For the checklist, I set pass/fail on row 1 and a value of 12 on row 2, then assert both the rendered list line and the server fields: clr_pass 1 on 10084 and clr_value "12" on 10085. The task comment must land with wot_wotask_fk 10081. For required parts, the list should show quantity 2 from stock, the detail should show the part code FLT-2020, and choosing the second warehouse should report 40 available. For the failure, picking the code should open the corrective work order screen with task code PLB-LEAK. After sync, WO-000106 should exist with a task on 10027, and the original task 10089 should record failure 201010.

The screens may need fixes to pass, and the seed may need parts, checklist rows or warehouse stock. Both still need a look. Each test's strongest assertion should be the server state after Synced(), because screen text alone would miss a save that never posts.